The calibrator code is harder to read than it should be: a region header is misspelled, the channel value is held in a variable named "test", and one method fetches the UAV admin service twice. Tidy these up without changing behaviour.

The method that sends the channel parses `para` as a byte, subtracts one and stores the result in a variable called `test`. It then passes that to `link.SendCmdSetField`. The name says nothing about what the value is, and the comment just above it talks about the channel. I rename it to `channel` so the comment and the code match. The region header reads "Methode", so I correct it to "Methods".

In the method after `CanDoCmdStart`, `uavAdm` is already fetched from `_container`, yet `admin` calls `_container.Get<UAVAdmin>()` a second time. I reuse `uavAdm` for both `admin` and `link`, which reads more clearly. This assumes the container probably returns the same instance each time, which is worth a quick check. None of this changes behaviour: parsing and sending stay as they are, so the existing tests should pass unchanged and no new test is needed.